When a training set is moved into the archive, its case studies (Fallbeispiel files) stay unknown to the medical records until a restart. Scripts and study origins for the archived training then come up missing. Separately, a training file deleted from disk still shows up in the title list. After an archive reload, the archived studies should be usable at once, and deleted loaded files should drop out of the list.

Right now ReloadArchiveData only refreshes myArchiveFilePaths. MedicalRecordProvider keeps whatever studies it read in its first load, so a study file copied into Data-Archive later is never picked up. Calling ReloadData would fix that, but it throws away and rebuilds every record, including User and Pool edits. So I want MedicalRecordProvider to get a way to load only the Archive study files it does not already hold, matched by DataFilePath. It should do nothing if the records were never loaded, because the normal LoadData will read the archive files along with everything else. ReloadArchiveData then calls it. Inside the provider, the per-origin loop in ReloadData moves into a shared helper so both paths run the same code.

FilePaths has a related problem. It concats myLoadedFilePaths as is, so a file loaded once and then deleted stays listed. Filtering with File.Exists takes care of that. The tests should check three things. First, the deleted broken file disappears from TitleItems. Second, after copying the whole Erste-Hilfe-Grundkurs set into the archive and reloading, the archived training's sequence and scripts resolve. Third, GetStudyOrigin reports "Archive" for the study.